The screen test for the start button only checks that the game menu opens and that calling its back handler directly returns to the main menu. It never exercises the highscore button or real keyboard input. Coverage should reach the highscore screen and going back with the Escape key, as a player would.

Right now the test clicks "StartButton", asserts GameMenuScreen is shown, then reaches into the scene with GameHarness.FindActive<GameMenuScreen>() and calls OnBack() by hand before waiting 60 frames. That bypasses the actual input path, so a broken Escape binding on the back buttons would go unnoticed. The highscore button on the game menu isn't touched at all. I'll rename the test to say what it now covers and add a comment that Escape is the back buttons' cancel action.

From the game menu, I click "MountainHighscore" and expect HighscoreScreen. Then I press Escape through h.Press and expect MainMenuScreen, which probably means the highscore back path leads straight to the main menu. Then I open the game menu again and press Escape, and expect the main menu again, so both back paths are covered. AssertNoErrors stays at the end.